The deph 4-20 mA calibrator still reports itself as the SG4250_deph device type, and it still reaches its base class and interface through the PGA420 qualifier. The calibrators now use the Oblador device naming. This one should report the Oblador 13 deph type, matching the other current-loop boards, so that device identification stays consistent.

At present Pga420dephCalibrateCalculator derives from PGA420.PgaCalculatorBase and PGA420.ICalculator. Its constructor sets DeviceType to BaseSensor_ns.DeviceType.SG4250_deph. The sibling calculators are moving off the SG4250 and PGA1505xx names: the plain SG4250 board becomes OBLADOR13, and the 15-series boards become OBLADOR15_*. So the deph variant should be OBLADOR13_deph. I am changing only the type identity and keeping every register default and flag as it is: reg4DefaultValue, reg6DefaultValue, useLoopG0 and isProporc.

The unqualified PgaCalculatorBase and ICalculator have to resolve to the right types from inside Oblador.AnalogCalibrator. The PGA309-based boards use the same short names, so that resolution needs checking. I also need to confirm that DeviceType defines OBLADOR13_deph. Any code that switches on or persists SG4250_deph probably needs the new value too. A test should construct the calculator, check that DeviceType is OBLADOR13_deph, and check that the register defaults do not change.